The editor logic behind the configuration tree (nodes, keys, values, copy/paste, the commit list) cannot run outside the WPF application. Validation errors pop up modal message boxes, the paste-overwrite question opens its own window, and every edit reaches through the tree's parent control to refresh the commit list. As a result, none of this behaviour can be exercised by automated tests. It should run headless, with prompts that a test can answer or capture and a tree a test can stand in for. The behaviour seen in the real application must stay the same.

Today the node class talks to WPF directly. The Key setter rejects empty keys, keys with a backslash and duplicate keys (same key and value type under the parent unless duplicateAllowed is set) by calling MessageBox.Show and returning. Callers get no error back, so the box is the only signal. The Value and ValueType setters call System.Windows.MessageBox.Show for a wrong value type. After a change, they refresh the commit list through DoubleConfigBase.parentTree._Parent.CommitControl.UpdateCommitList(). That chain presumes a concrete ConfigTree that sits inside a ConfigControl with a CommitControl. Pasting calls PasteOverwriteMessageWindow.ShowBox and switches on an enum nested inside that window class. CloneNodeAsRoot also takes the concrete ConfigTree.

Each of these ties the logic to a live control tree or a modal window. A test cannot build a ConfigTree without WPF, and a modal box would block it. What the node actually needs from the tree is small: a way to ask for a commit-list refresh, and in DoubleConfig's case, access to its data. So I want a narrow tree interface with UpdateCommitList and the data source. ConfigTree implements it and probably forwards to _Parent.CommitControl as the old chain did. That forwarding still needs a look when I write it. CloneNodeAsRoot, InsertNewNode and InsertNode take the interface, and so does the parentTree reference on DoubleConfig.

For prompts, I route both the plain message and the overwrite question through one static holder with replaceable delegates. The defaults show the real boxes, and a test assigns a recorder. I prefer this to passing a prompter into every node, because nodes are created and cloned all over the place and threading a dependency through all of that is invasive. Mocking WPF itself is not realistic. To let the logic return the overwrite answer without naming the window class, I lift the result enum to the top level of the Windows namespace. Call sites become Windows.PasteOverwriteMessageWindowResult, and the window returns that same type.

The control flow has to stay exactly as it is; only the outlet changes. The rejection paths still return without assigning. The paste loop keeps its protocol: the caller starts with Ignore, a "to all" answer is written back through the ref parameter and reused without prompting, and Cancel stops the sibling loop. The refresh conditions also stay uneven, on purpose. Key and Value refresh only when the node is neither in Init nor isExternalChange, while the ValueType path refreshes even for external changes. I replace only the call target, not the guards.

Beyond this file, DoubleConfig's InsertNewNode and InsertNode switch to the interface and to the prompt holder for their own overwrite question. ConfigTree declares the interface. Any other code that names the nested enum or calls ShowBox directly has to move to the new names, and I need to search the project for those.

A test should load a small config into a DoubleConfig backed by a fake tree that counts refreshes, with the message hook collecting text. It should check the following:
- Empty, backslash and duplicate keys each record their message and leave the key unchanged.
- A wrong-type value records its message.
- A genuine edit bumps the refresh count, while an external Key or Value change does not.
- Scripted overwrite answers give the right outcome: Yes replaces, No adds the clone under an alternative key, YesToAll and NoToAll stop further prompts, and Cancel aborts the remaining subnodes.